GetAvailableTcpPort can return the same port to two callers when they ask for ports before anything starts listening, for example parallel tests or servers started side by side. They then collide on bind. Each call should yield a port nobody else was given.

Right now GetAvailableTcpPort takes a snapshot of the active TCP listeners and walks upward from the requested port until it finds one missing from that snapshot. The snapshot only knows about sockets that are already listening. If two callers ask for the same starting port before either binds, both see the same free port and both get it. The same thing happens with sequential calls in one setup routine. The fix is for the helper to remember what it has already returned. I'll keep a static HashSet<int> of handed-out ports and skip those as well as the listening ones.

Because tests probably call this concurrently, the check-and-add has to happen under a lock on that set. A caller that never releases a port just burns it for the process lifetime, which is acceptable for tests. A test should request the same base port twice without binding and assert two distinct results. It should also assert that a port with an active listener is still skipped.